Two spin-code readers repeat the same row-to-code mapping by hand: one builds eight values, the other seven, cell by cell. The layout they decode should be described once, so both readers decode rows the same way and stay in step with how rows are written.

In this reader, every row whose column A starts with "SPIN" (ignoring case) becomes a ValuesArrayConfigurationData with an eight-slot ValuesArray. The first value comes from column B, the description from C, and the remaining seven values from D through J. The other spin reader does the same with seven slots, ending at I. The only difference between them is the count, so I'll write one protected static ValuesArrayFromRow(values, name, valueCount) on the shared base, next to ValueRows. The doc comment ties it to the ValuesArrayRows layout, and both readers call it with 8 and 7. A loop from 1 up to valueCount, reading column i + 3, reproduces columns 4 onward exactly.

The braces around the if body go away because the body becomes a single Add. Blank cells still yield empty strings through CellText, and the filter and header skipping are unchanged. A test should read a row with every column filled and one with blanks, and confirm that the values land in the same slots and columns as before for both counts, including the last column, J or I.